In the license viewer's authority-checking branch, the local variable that holds the version returned by the authority check is misspelled "veresion". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When the source is treated as an authority line, this branch declares locals for the key number, license strings, timeout, maintainer, version and family. It passes them as out arguments to LicenseSet.CheckAuthority, and on success hands them to DumpAuthority. The version local is named "veresion", which is just a typo. Anyone searching for "version" misses it, and it looks sloppy next to its correctly spelled neighbours.

The fix is a local rename in three places: the declaration, the out argument and the DumpAuthority argument. Because the variable is local and arguments bind by position, no signature elsewhere is affected. It is still worth a quick search for other "veresion" spellings in the project, probably in parameter names, to keep things consistent. There is no behaviour to test beyond the project still compiling and an authority line still being dumped the same way.